When the book form saves a book's categories, it reads the category ID from the first grid column by position. That silently breaks if the column order changes. It should read the value by the named column, and a comment on the cover image stream should stop referring to "the same reason" with no antecedent.

Right now the save path calls DelCategoryBook(BookID) and then loops over dgvCategories.Rows. For each row it passes (int)row.Cells[0].Value to SetCategoryBook. That only works while the category ID happens to be the first column. If someone reorders the columns in the designer or inserts a display column before it, the cast either throws or stores the wrong value. The grid already has a column named dgvcCategoryID, so indexing by that name ties the lookup to the column's identity instead of its position. A name typo would fail loudly rather than quietly mis-save. I'll leave the loop otherwise as it is.

Separately, the comment above picBookCover.Image says the stream stays open "for the same reason". That reads as if it follows an explanation that isn't there. I'll reword it to state the reason directly: the image keeps reading from the stream while it is shown.

A test should save a book with several categories and confirm the stored category IDs match the grid's dgvcCategoryID values. Ideally it does this with that column not in first position.